The screen-capture buttons on every test form (T1 through T8 and the summary) build the PNG path with a hard-coded backslash. On a non-Windows runtime the image probably does not land in the working directory as a separate file. Captures should save correctly wherever the app runs.

Each form's capture routine grabs the form's rectangle with CopyFromScreen. It then saves the bitmap to Directory.GetCurrentDirectory, followed by a literal "\", the GLCD_THRUST_STAND_ prefix and the unpadded date parts. On Windows that works. Where the backslash is not a separator, it probably becomes part of the file name, so the image ends up next to the intended folder under an odd name. Windows accepts a forward slash as a separator as well, so switching the literal to "/" works on both.

Path.Combine would be the tidier fix. I am keeping the edit to the single separator character because the same concatenation is repeated in every form, and I want a uniform, minimal change across all of them. T3 builds the separator as its own string and needs the same swap. If the current directory is a drive root that already ends in a separator, the doubled separator should still resolve. The Process.Start call to explorer.exe stays Windows-only and still needs a separate look. A test should check that a capture writes a PNG with the expected prefix inside the current directory.